Pressing F5 in a grid lookup's popup, whether in the grid view or its search box, reloads the data more than once after the popup has been opened several times. The reload can also run for an older repository name. Each F5 press should trigger exactly one reload, for the editor currently being set up, however often the popup is opened. Separately, asking for a field's maximum length throws when the underlying table has no column of that name. It should report no limit instead, so that filtering and setup of loosely bound editors keep working.

Each time the lookup popup is prepared, the code subscribes `GridView_KeyDown` to the popup view's `KeyDown` and `FindEdit_PreviewKeyDown` to the find edit's `PreviewKeyDown`. It first unsubscribes the same name to avoid duplicates. These handlers capture `repoName`, since their bodies call `ReloadByF5Key(repoName, ...)`, so they are probably local functions. Converting a capturing local function to a delegate yields a new instance, with its own closure target on every call of the enclosing method. The `-=` therefore never matches the delegate added on an earlier call. Handlers pile up on the same view and find edit. One F5 press then fires several reloads, and some carry a stale `repoName`.

The fix is to remember the exact delegate instance that was attached to each view and each find edit. On the next setup I detach that instance, then attach a fresh one. I keep these in `ConditionalWeakTable`s, one keyed by the view as `object` and one keyed by the find edit `Control`. The weak keys mean the tables don't keep disposed popups alive. The view and find edit are probably reused across openings, so reference-equality keys are what I want. I considered making the handlers non-capturing methods that read the repository name from somewhere like `Tag`. That means finding state for each view and changes more of the flow. Storing the delegate keeps the current handler bodies untouched. `ConditionalWeakTable.Add` throws when the key already exists, so the old entry has to be removed before the new one is added.

`GetMaxLengthFromColumn` indexes `dataView.Table.Columns[fieldName]` and reads `MaxLength` directly. The indexer returns null for an unknown name, so that access throws. I'll return 0 when the column is missing. Callers probably treat that as "no limit", but I still need to check how they use the result.

Tests should open the same lookup popup several times, press F5 once in the grid and once in the find edit, and assert that the reload path runs exactly once each time, with the most recent repository name. A second test should ask for the max length of a field absent from the table and expect 0 rather than an exception.